Two tests play the start program inside the test process, not as a separate launch: the beltarix ad test and the paid-purchase test. Each one repeats the same setup and teardown by hand. That means pointing the saved-data folder at a fresh session, capturing console output, starting the loader scene, and cleaning up objects and environment afterwards. The session helper should offer this in-process way of playing so each test only states its own lines and checks. Cleanup would then be written once and kept consistent.

Today the session helper only plays the start program as its own process. Both in-process tests copy the same block. It saves UNITY_PREFS_DIR and points it at the session's prefsDir, and redirects Console.Out and Console.Error into a StringWriter. It then calls Scenes.registerAll, loads Scenes.LOADER, and advances 60 frames. Each test also has a local `play` function that echoes "> line" before Program.run. In a finally block it restores the console, destroys every EngineHost root, steps one frame, and restores the environment variable. If any test gets this teardown slightly wrong, the next in-process test can inherit objects or the wrong prefs folder.

I'll move this into the session helper as a method that takes the test's body as a callback and returns the captured output, plus a static line-runner with the same echo format. The callback shape keeps the try/finally inside the helper, so the teardown runs even when the body throws. The alternative, a disposable scope, would leave tests to gather the output themselves. Prefs seeding has to happen before the scenes start, so the purchase test writes PlayerPrefs.json into prefsDir and sets the OpenIAB inventory hook before calling the helper. That ordering stays as it is now.

Both tests switch to the helper and change nothing else, so their assertions on `shows(output)` serve as the check. The output format must match what they parse now: echoed "> " lines followed by console output. The restore of UNITY_PREFS_DIR sets it back to null when it was unset before. That matches current behaviour.